Classic games draw paylines with their own renderer rather than the Wi one. For those games, deciding whether lines cycle before payout casts the renderer to the Wi type and fails. Classic games should simply always cycle. Separately, the insert-money prompt should appear as soon as asset loading finishes.

DoPaylinesCycleBeforePayout currently checks only that paylineRenderer is non-null and then casts it straight to WiPaylineRenderer. Classic games assign their own renderer type, so that cast throws instead of returning a bool. The documented intent is already that, without a renderer, lines always cycle. The natural fix is to test the type with an `is WiPaylineRenderer` check instead of a null check. A null renderer still fails that test, so the old no-renderer path keeps returning true, and classic renderers now follow the same path. I could switch to an `as` cast with a null check, but `is` keeps the existing cast line untouched. I'll also update the summary comment to mention the classic case.

In the loading coroutine, after SlotEventFinishedLoading is broadcast, I'll call DoShowInsertMoney before InitCoroutineQueue.EndInitCoroutine, so the prompt shows once assets are ready. No other files change. Whether anything else already shows the prompt still needs a look, to avoid showing it twice.

A test should cover three renderer cases. A non-Wi renderer should return true without throwing. A null renderer should return true. A Wi renderer with only scatters should still return false.